When a car-info log line has a malformed value in an early column, the phone sensor values (starting with p_gx) come from the wrong columns. They should always come from their fixed place in the line, so one bad field does not quietly shift every phone reading.

In the CrCarInfo line constructor, fields are read in order using a running index, num. The earlier block's parse errors appear to be caught, and that block then stops. When that happens, num is left short of where the phone block begins. The phone block only runs when array.Length > 24, and it starts reading p_gx from whatever num now holds. So one unparseable value such as "x" shifts the whole phone group onto the wrong columns, with no error. The phone block always begins at column 16, so I will set num to 16 before reading p_gx. That is simpler than trying to work out how far the earlier block got. A parse error inside the phone block still reaches the caller, and I am not changing that.

The test in the existing parse test takes Sample, replaces ",10.5," with ",x,", and appends nine phone values starting with 1.5. It then asserts that getP_gx() returns 1.5. This pins the phone block to its own columns, independent of failures earlier in the line. I still need to confirm that Sample has exactly 16 columns, so that the appended values start at column 16.